The text replacement routine keeps a paragraph counter that is set, reset and incremented on every frame and paragraph but never read. It adds noise and misleads readers into thinking paragraphs are indexed somewhere. Behaviour must stay exactly the same.

In ReplaceText, paraCount starts at -1, is reset to -1 for each frame that IsolatePortions yields, and goes up by one for each paragraph in the copied list. The comment claims that both counters index snapshots taken further down. Only runCount probably does that, since it is reset per paragraph and the loop copies portions into a list. I need to confirm by searching the method that nothing reads paraCount. Once that holds, I delete its declaration, the per-frame reset and the increment, and I rewrite the comment so it describes only runCount and its per-paragraph reset.

I am not renaming runCount or changing how it works. I am also not turning the paragraph loop into an indexed for loop, because that would bring back an index nothing uses. Behaviour is unchanged. Existing replacement tests across several frames and paragraphs should still pass as they are.